After the key-column scan runs, the match statistics instance is left altered. QuickTest stays on, the time limit stays at its reduced quick-test value, and the source key column stays set to whatever the scan tried last. A later full match run on the same instance then behaves differently than the caller configured. The scan should leave these settings exactly as it found them.

Right now the method saves only VisualMode. It then forces QuickTest to true and VisualMode to false and runs the column scan. At the end it restores VisualMode alone. QuickTest is never reset. Setting QuickTest also lowers MaximumMillis, and turning QuickTest back off does not raise it again. The loop probably assigns SourceKeyColumnName for each candidate, which still needs a look, so the instance ends up holding the last candidate tried. Restoring QuickTest alone is therefore not enough. I have to capture MaximumMillis and SourceKeyColumnName before QuickTest is switched on and write all four back afterwards. MaximumMillis has to be written after QuickTest, so any side effect of the QuickTest setter cannot overwrite the saved limit.

A test should configure an instance with QuickTest off, a custom MaximumMillis and a chosen key column, including the case where the column is unset. It should then run the scan and assert that all four properties come back with their original values.